The controller-settings display code carries throwaway Int64 copies such as temp26, temp28, temp32, temp36, temp38, temp42 and temp44. Each one only mirrors `data` so a single byte can be pulled out of a packed register. These copies make the decoding of registers 2, 4, 5 and 7 harder to read and review, and the same pattern recurs across several settings forms. I would like the byte extraction to read straight from the register value it came from, with no change to any displayed value or formatting.

In the settings-refresh method, each packed register is read into `data` through `GetInt64(ValueSelection.Value, out RVA, ValueTransformation.IntegerToInteger)`. The low or high byte is then masked and scaled for a text box. Before several of the extractions, the code copies `data` into a fresh local, such as `Int64 temp26 = data`, and masks that copy instead. The copies are never changed and never used again, so they do nothing except add names. Some names are also odd: `temp26` and `temp28` both copy the same register 2 value. That makes a reader wonder whether they are meant to differ.

The fix is to mask `data` directly in each case. Temperature step becomes `data & 0xFF` divided by 100. Time schedule step, edit return time and fan start delay take the high byte, `(data & 0xFF00) >> 8`, with fan start delay multiplied by 10. Show time and long push time take the low byte divided by 10. Super-long push time takes the high byte divided by 10. Each copy sits after `data` is set, with nothing assigning `data` in between, either by that register's `GetInt64` call or, for fan start delay, after the ShowMode checkbox branch. So masking `data` reads the same value as before. I would not bring in a helper like a low-byte or high-byte function here. The lines near this code, such as PresenceOffDelay, already mask `data` inline, and matching that style keeps the code consistent.

The edge case to watch is ordering. For the fan start delay, `data` still holds register 4 after the ShowMode checkbox logic. That branch only sets checkboxes and does not assign `data`, so removing `temp32` keeps the same value. For register 7, `data` is read once and both bytes come from it. No signed cast is involved: the masks keep each result between 0 and 255 (0xFF), so behaviour is unchanged for negative or wide values too.

The same redundant-copy pattern appears in the sibling settings forms for other controller models. Those use names like `tempStepRaw`, `timeSchedStepRaw`, `potCorrectionRaw` and `superLongPushRaw`, and they should get the same treatment so the forms stay parallel. Some of those files place explanatory comments beside the extraction, and those comments should stay next to the line they describe. Other copies, such as the `long ... Raw = temp & 0xFF` forms that already mask, are not pure copies and can stay.

A test should feed known packed values and check the exact text shown. For example, 0x0532 on register 2 should give "0.50" and "5". 0x1E0A on register 7 should give "1.0" and "3.0". A high byte of 0x0C on register 4 should give a fan start delay of "120". Together these pin down that the scaling and format strings did not change.